The no-op cache does not match the other cache implementations. It takes a robots.txt body as one string, while the memory cache takes the file as an array of lines, so the two cannot be swapped behind one cache contract. Its argument checks also rely on Code Contracts, which probably do nothing in a build without the contracts rewriter. The no-op cache should accept lines, reject bad arguments with ordinary exceptions in any build, and be disposable like the other caches.

NoCache takes the content of Add and Update as a single string. It validates that string with Contract.Requires, using string.IsNullOrWhiteSpace plus a Length check that adds nothing. Every other method guards url the same way. MemoryCache already takes string[] content and rejects a null array or one with zero length. The cache contract both classes serve stores lines and extends IDisposable, so NoCache no longer fits it: its signatures are wrong and it has no Dispose. Contract.Requires<TException> also probably only throws when the assembly goes through the contracts rewriter, so the guards may be silent today.

I will change Add and Update to take string[] and mirror MemoryCache's check exactly: content must be non-null and have Length greater than zero. I will replace every Contract.Requires with an explicit if-and-throw, using ArgumentNullException for url and ArgumentException for content, the same form MemoryCache is moving to. Dispose becomes an empty method, since there is nothing to release. GetFile keeps returning an empty array, and its Contract.Ensures stays as it is. The rule changes at one edge. Whitespace-only text used to be refused, but an array of blank or empty lines now passes, because only the array's length is checked. Null elements are not checked either. That matches MemoryCache, which is the point.

Any callers that pass a single string to NoCache.Add or Update need a look, because they will now have to pass lines.

Tests should pin down several things for each method: a null url throws ArgumentNullException, and a null or empty content array throws ArgumentException. They should also check that Exists is false, GetDate is null, GetFile returns a non-null empty array, and Dispose can be called without error.